When the city view shows the alliance-top building, a flag view and a name tag are instantiated every time, even when there is no flag response, no alliance name, or the top-alliance object is inactive. These unused objects are stray clutter and waste memory. They should only be made when they are actually placed.

Right now, when isShow is true, the code adds the ALLIANCE_TOP special building. It then instantiates view.allianflag as an AllianceFlagView and view.tag as a BuildingTag before checking anything else. Only after that does it test three things: that AvALeaderTopProxy.Instance.flagResponse is non-null, that its flagpole.alliance_name is non-null, and that view.alliancetop is active. If any check fails, the two new objects are never set up or parented, and as far as this block goes nothing destroys them. So every refresh without a valid response leaks two objects into the scene.

The simplest fix is to move both Instantiate calls inside the guarded block, so creation happens only on the path that configures and places them. I prefer this over destroying them in an else branch because it avoids creating throwaway objects at all. I still need to check whether anything after the block uses flagView or info, since moving them narrows their scope. A test should confirm that no new AllianceFlagView or BuildingTag instances exist after showing with a null flagResponse, a null alliance_name, or an inactive alliancetop. It should also confirm that the flag and tag still appear when all three conditions hold.